Saving a hex file that was started blank and then only partly filled gives a broken file. Words that were never programmed hold the "xxxxxx" placeholder, and that text goes straight into the data records, so they contain non-hex characters. Those words should be saved as erased flash (FF bytes), matching what the device is sent. Then a stored file is valid and agrees with what gets programmed.

`storeToFile` builds each 16-byte data record from the four 24-bit entries of a row. For each entry it reverses the bytes with `Substring` and pads it with "00". After `generateBlankFile`, every entry the program did not fill is still "xxxxxx", so the record gets "xx" pairs and the checksum is computed over non-hex text. I don't want `generateBlankFile` to fill with "FFFFFF" instead, because "xxxxxx" probably still marks unwritten words for other code such as `TransmitData`. So I map "xxxxxx" to "FFFFFF" only when building each record, and the blank model stays as it is.

The test should pin the exact output. Start from a blank file and merge two entries at word address 000008, which is byte 0x10 and so the second data row. The first data row must then be all FFFFFF00 with checksum FC. The second must be 56341200 EFCDAB00 followed by two FFFFFF00 entries, with checksum E3. Compare without regard to case. I'm also rewording the `Dispose` comment: the Flash reader now closes its stream, so the note about it keeping the hex file open no longer holds. The general note about a file still being open, and the `IOException` catch, stay.